Several regressions in the tool have no tests. `check-setup` should stay green when mainfile.php writes the prefix define as `define('XOOPS_DB_PREFIX', 'xoops' );`, with a space before the parenthesis. Form XML generation should handle tables with varchar primary keys and columns that relate to them. It should reject an unknown pattern with its help message. A form-property with no type should produce no code. Parsing a missing table should report that it does not exist. Repeated schema queries should keep working and not run out of connections. Each of these needs a test so it does not break again.

The mainfile reader finds `define('XOOPS_DB_PREFIX', '` and then searches for the literal `');` to find where the prefix ends. If the file has a space before the parenthesis, that search returns -1 and Substring throws. So `check-setup` fails on a valid mainfile. The reader also opens the file with FileMode.Open and no access mode, which asks for write access it never uses. The fix searches for the next single quote after the prefix and opens the file read-only. The existing CheckSetupIsGreen test should first pass on the default setup. Then it should overwrite mainfile.php with the spaced form and expect the same "All checks are green. Enjoy development!" line.

For forms, I want a small schema with a relation: a `xoops_news_tag` table keyed by a varchar(16) `tag_code`, and the same column added to `xoops_news_item`. After makeobjectxml and makeformxml, the item edit form should mark `tag_code` with both `maxlength` and `objectExist`, and the tag delete form should carry a maxlength var of 16. That shows a string key goes through the same checks as an integer one. In the same test, a bogus pattern should return "The pattern you specified is a wrong. See the help.". I also want to insert a bare `<form-property name="memo" />` and check that `makeform -l -u` leaves `memo` out of ItemEditForm.

For the database side, the existing table-listing test is the natural place for more checks. A MySQLTableParser for a table that doesn't exist should return false from Parse and give a first error message containing "doesn't exist". The larger worry is connections. I suspect the utility and parser calls don't give their connection back, so a long session probably exhausts the pool. A single call can't show that, so the test should loop 300 times over MySQLUtils.getTables, MySQLParser.GetTables, MySQLParser.Parse and MySQLTableParser.Parse. It should assert that each succeeds. That bound is a guess that should go past a typical pool size, not a known limit. The test file needs the ZendeNo.ExtoolsD.Object namespace for MySQLTableParser.

These tests only pass with the fixes in the other files: the prefix reader, and a parsing command that now builds its MySQLParser from the last parameter instead of calling Parse on null. Whether every caller releases its connection still needs a look beyond what the loop exercises.